When a live value is picked on the dashboard, the stored selection ends up with the sensor's serial number where its model name should be, and no serial number is saved at all. Pages opened afterwards then show or use the wrong sensor details. Selecting a sensor should keep its model name and serial number each in their proper place.

In the dashboard selection handler, liveValueSelected is copied into StorageContainer.Instance field by field. selectedSensorModelName is set from SensorModelName, and then a few lines later it is set again, this time from SensorSerialNumber. The second write overwrites the model name with the serial number, and selectedSensorSerialNumber is never filled. This looks like a copy-paste slip. The fix is to aim that second assignment at selectedSensorSerialNumber. It is a one-line change, and the surrounding assignments (newliveValue, selectedSensorName, and the plant name taken from SecureStorage) stay as they are.

Before relying on selectedSensorSerialNumber, I still need to confirm that the field exists on StorageContainer and find which pages read it or read selectedSensorModelName. Any page that was working around the swapped value would then need a look. A test should select a live value whose model name and serial number differ, then check that both storage fields hold the matching source values.